When the player closes the purchase-success box, the lobby tells the store page that chips were added, but the notice carries no data. Listeners cannot see how much was added or the new balance. The notice should carry both values from the server's answer.

Right now, when the server's add-chips answer arrives, LobbyManager opens an OK message box. Only in that box's callback does it raise EVENT_CMD_STORE_ADD_CHIPS, and it passes null. The comment there says the event fires on close, not on arrival, and I'm keeping that timing. The only problem is the missing payload. Any store-page listener that wants to show the amount or refresh the balance has to go back to account state or guess. I'll pass a small args object, EventArgs_StoreAddChips, holding info.addMoney and info.balance. I prefer that to a loose array or tuple because handlers get named fields to cast to.

The closure captures info, so the values are read when the box closes. That should be fine as long as info is a per-message local, which I still need to confirm. I also need to check every existing handler of this event. Some probably assume null, or cast the args to some other type.

A test should push an add-chips answer through a fake server and check that the account coin equals the balance sent. It should also check that closing the success box changes the box's callback, which is the point where the event fires.